In the image download settings dialog, the key-assignment handlers check only the combo box that just changed before they check whether the two keys clash. If the other box is still empty, the check goes ahead and can crash. The check should simply be skipped until both keys are filled.

Each of the two key handlers hides KeyCodeInformationLabel and enables OkButton. It then returns early when c.Text is empty, c being the combo box that raised the event. After that it compares the two keys, and the comment says this comparison relies on Convert.ToInt16. The guard only protects the sender. If the user fills Key1ComboBox while Key2ComboBox is still empty (or the other way round), the early return does not fire. The clash check then converts the empty text of the other box and throws.

I will change both guards to return when either Key1ComboBox.Text or Key2ComboBox.Text is empty. That fits, because a clash only means something when both keys exist. I check both boxes by name rather than deciding which one is "the other" from the sender, so the condition is the same in both handlers and easy to read. Whitespace-only or non-numeric text is not covered and still needs a look. A test should set one box and leave the other empty, then confirm that no exception is thrown and that OK stays enabled.